The Velox plugin has several naming problems that make the code harder to read and search. In the quant mode control view model, the property that resolves the analytics visible-layer properties service is written in camelCase, so it reads like a field next to the PascalCase SelectionService. The two pattern variables in RefreshForCurrentLayer are called channels1 and channels2, which says nothing about which layer each belongs to. Elsewhere, a local variable and a public method name are misspelled. Behaviour should not change. The names should just be correct and consistent.

In the quant mode control view model, analyticsVisibleLayerPropertiesService is an expression-bodied property that calls VeloxPluginServices.Get each time it is read. Its camelCase name makes it look like a cached field. The SelectionService property declared right below it already uses PascalCase. I'm renaming it to AnalyticsVisibleLayerPropertiesService. That matches SelectionService and also matches the existing handler name, AnalyticsVisibleLayerPropertiesService_PropertiesCreated. The property is private, so the only uses to update are in this class: the subscription in the constructor, the unsubscription in OnDispose, and the GetVisibleLayerProperties call in RefreshForCurrentLayer.

RefreshForCurrentLayer has two steps. First it detaches from the layer that was current, removing the collection-changed handler and the properties handler. Then it reassigns currentLayer from SelectionService.CurrentLayer and attaches to the new layer. The pattern variables channels1 and channels2 hide which layer each one refers to. I'm renaming them previousChannels and currentChannels. Because currentLayer is reassigned between the two checks, the names now show that the first unsubscribes from the old collection and the second subscribes to the new one. OnDispose already uses a variable called channels, and it has its own scope, so nothing clashes.

There are also two misspellings in other code. In the plugin's service setup, the local analtyicsVisibleLayerService should be analyticsVisibleLayerService. On AnalyticsLayerDataService, the method InjectMessyDepenency should be InjectMessyDependency. The method rename is the only one that crosses a public boundary, so I need to find every caller, not just the setup code. Any interface or test that refers to the old name probably has to be updated with it. The local and the two pattern variables are scoped to a single method. The property is private to its class. The compiler will catch any use I miss.

I considered caching the service in a readonly field, which is what the old camelCase name suggested. That would change when VeloxPluginServices.Get runs relative to registration. The same instance has to be used for both the PropertiesCreated subscription and the later unsubscription. I'm leaving that for a separate change and keeping the existing lookup on every access.

Since this is purely renaming, no new test is needed. A build, plus any existing tests around the quant mode control, should confirm that subscriptions to PropertiesCreated, CurrentLayerChanged, ChannelDefinitions.CollectionChanged and properties.PropertyChanged are still attached and detached in the same order. If a test covers layer switching, it should show that handlers move from the old channel collection to the new one as before.